When looking ahead for the next well reading, the lookup crashes if any reading for that well has no reading date. Wells with undated readings should simply be skipped in that comparison so the lookup still finds the next dated reading instead of throwing.

In the WellReading branch, peekReading filters fullReadings.WellLists.Wells by matching WellID against the current reading's value and by x.ReadingDate.Value.Date being later than currDate. It then orders descending by ReadingDate and CreatedOn and takes LastOrDefault. ReadingDate is nullable, so calling .Value on a reading without a date throws InvalidOperationException. Because the WellID comparison comes first, only dateless readings for the same well reach that call. One such record is enough to break the whole peek.

The smallest fix is to guard with x.ReadingDate.HasValue before .Value inside the same predicate. The && short-circuits, so undated rows are excluded rather than dereferenced. Excluding them is correct because an undated reading cannot be "after" currDate. The ordering and LastOrDefault stay as they are. Other branches that use ReadingDate.Value in the same way probably need a look. A test should include a same-well reading with a null ReadingDate alongside dated ones and check that no exception is thrown and the expected later dated reading is returned.